Two things go wrong in the slideshow window when you step around the wrap point. Pressing Zurück on the first picture correctly shows the last one, but pressing Zurück again shows the last picture a second time instead of the one before it. Speichern also copies the next picture in the list, not the one on screen. Both should act on the picture the user is actually looking at, so that stepping back, Löschen and saving all agree.

In this form Pos holds the index of the next picture, since it is advanced right after CreateBmp. The back handler subtracts 2 and, if the result is negative, jumps to db.Bilderliste.Count - 1. That works when the first picture is on screen (Pos is 1, so Pos becomes -1). When the last picture is on screen, Pos has already wrapped to 0, so Pos - 2 is -2. That should land on Count - 2, but it gets clamped to Count - 1 and the same picture comes back. I'll wrap with (Pos + Count) Mod Count, which handles both -1 and -2. With a single picture both cases give 0 in VB, because Mod keeps the dividend's sign and -1 Mod 1 is 0. An empty list would divide by zero, so I still need to check how the back path is guarded when there are no pictures.

The save handler reads db.Bilderliste(Pos), which is the next picture, not the shown one. I'll use Pos - 1, wrapping to the last index when Pos is 0, and use that index for both the FileInfo and the CopyFile. Tests should cover both fixes. Zurück twice from the first of three pictures, then Löschen, should remove the middle picture. Zurück once and then saving should copy the last picture.